Writing to the service log can itself throw. When the log has grown past 1 MB and cannot be deleted or measured, for example because another process holds it open, the exception escapes the logger and reaches the caller. Logging should never be what brings the service down.

Today the logger checks whether the log exists and whether its length is over 1024 * 1024 bytes, then calls File.Delete. All of this happens before the try block that wraps the StreamWriter. Any IOException or UnauthorizedAccessException from FileInfo.Length or File.Delete therefore escapes the logger. A race has the same effect: if the file disappears between File.Exists and reading its length, the FileNotFoundException escapes too. This matters more now, because the settings loaders are starting to call Logger.WriteLine from inside their catch blocks. A throw there would escape the very handler meant to absorb the failure.

I could give the delete its own try/catch, but the try already there is the natural boundary. Moving the check inside it means the same handling applies to the rollover as to the write. The cost is that if the delete fails, the message for that call is probably lost, since control jumps past the writer. I think that is acceptable. The strict greater-than stays, so a file of exactly 1 MB is kept. The other logger class that writes service.log needs the same move. A test should hold a file over 1 MB open without delete sharing, call WriteLine, and assert that nothing throws.